The staleness check in MainWindowViewModel stores the provider's current time in a local that is read exactly once, just to compute the elapsed time since the last status update. It is minor noise. The block should read more directly, with behaviour left exactly as it is.

Inside the block guarded by _lastStatusUpdate being non-null and _lastStatusUpdateReceivedAt having a value, the code reads _dateProvider.Now into statusUpdateNow. It then subtracts _lastStatusUpdateReceivedAt.Value to get timeSinceStatusUpdate, and truncates TotalSeconds to an int for secondsSinceLastStatusUpdate. The local is never used again, so I am inlining the call and subtracting directly from _dateProvider.Now. Now is still read once at the same point, so the elapsed value does not change. I am keeping timeSinceStatusUpdate and the comment that the count runs from the last stored MigratingApps update, not from when the migration began, because that comment carries the real meaning.

This is purely a cleanup, so nothing else has to change with it. Existing tests that pin secondsSinceLastStatusUpdate with a controlled date provider should still pass unchanged, including the case where no status update has been received.